From .NET, a PROOF manager for an xproofd cluster cannot be built. There is no way to create an NTXProofMgr from a URL and a log level. Users need to construct one directly, as they already can for other PROOF classes. It should expose its TObject, TNamed and TProofMgr bases, so that calls like GetName work on it.

Right now the NTXProofMgr wrapper only hands back its raw _instance. It has no constructor that allocates a C++ TXProofMgr. It also has no CPP_Instance accessors for the base classes it inherits from. Without those, code that expects an NTProofMgr, TNamed or TObject pointer can't reach the native object. That means inherited methods such as GetName have nothing to call through. The interface is also being declared to extend NTXHandler, which is not a TObject, alongside NTProofMgr. I'll add the TObject, TNamed and TProofMgr casts as plain pointer casts of _instance. Any TXHandler accessor should probably get its own look, since that base may not sit at offset zero.

For the constructor I'm following the pattern the sibling wrappers use. I allocate with Module1.@new (260 bytes here) and call TXProofMgr_ctor with the marshalled url, the loglevel and a null third argument. If construction throws, I delete the memory and dispose the base before rethrowing. The URL string is marshalled inside a using block, so it is released either way. A test should check that new NTXProofMgr("lite:///?workers=2", 0).GetName() returns the URL unchanged.